The tutorial setup code spells out explicit array sizes, as in new FrogConfig[1] {firstFrog} and new ITearDown[1] {enemyManager}. The size repeats what the initializer already says. This is part of a broader redundancy cleanup, and the aim is shorter code that says exactly the same thing, with no change in behaviour.

At present the tutorial builds a one-element FrogConfig array for InitFrogs from gameConfig.Frogs[0], and a one-element ITearDown array holding enemyManager for _tearDowns. Both writes include the length [1] even though the initializer fixes the length anyway. The other tidy-ups in this pass are of the same kind: the redundant enemy-as-Enemy cast, temporaries that are returned or assigned straight away, and the empty () on an object initializer.

For the frog array I can drop the type too and write new[] {firstFrog}. The compiler infers FrogConfig from firstFrog, which is an element of gameConfig.Frogs, so the argument type stays the same. For _tearDowns I keep the element type and write new ITearDown[] {enemyManager}. If I let inference pick the type, it would probably choose EnemyManager[] instead of ITearDown[]. Array covariance might still allow the assignment, but the runtime array type would be wrong. Nothing observable changes, so no new test is needed. The existing tutorial flow should still create only the first frog and tear down only the enemy manager when the tutorial ends.